Rolling back unsaved changes on a connection settings component only restores the IP address and port. Any edits to the login or password remain in the editor after a rollback. That leaves the form half reverted, and its shown credentials no longer match what is saved. Rollback should restore all four saved settings (login, password, address and port) so the editor matches the stored state again.

Rollback asks the serializer for the saved settings and unwraps the result. It then asks the presenter manager for the presenter by component UId and throws InvalidOperationException if none is found. Finally it sends UpdateConnectionSettings built from only settings.IpAddress and settings.Port. The credentials are never pushed, so edited login and password fields survive a rollback. Other parts of the module already key presenters on all four values, since GetPresentersByConnectionSettings takes login, password, address and port. The presenter should therefore carry the full set, and rollback should restore it too.

The fix is to pass settings.Login and settings.Password along with the address and port in the same UpdateConnectionSettings message. Sending separate credential messages would let the presenter briefly show a mixed state, so one message is better. This means UpdateConnectionSettings and its handling in the editor presenter probably need the two extra parameters, and any other place that builds that message has to be updated to match. The failure paths stay the same: a missing presenter or serializer error still reaches OnFailure. A test should open a component, change all four fields, roll back, and check that the presenter receives the saved login, password, address and port. It should also check that the missing-presenter case still reports an error.